Starting a stunt level also switches on a race map, and the reverse, because both map choices are read no matter which mode is being played. Only the current mode's map should appear. Also, tapping the book again should retype the story line from an empty text instead of continuing the old one.

The Controller start-up code checks the "level" pref to pick a stunt map and time limit. It then checks "Rlevel" on its own to pick a race map. Neither check looks at GameManager.Instance.GameMood, so any leftover pref activates both map sets. The current stunt test even asserts that Levels and RLevels show the same map. I could clear the other mode's pref when a mode is chosen, but that scatters the fix across menus. Instead I wrap the level branch in a GameMood == 1 check and the Rlevel branch in a GameMood == 2 check. Race leaves count alone, so the clock keeps the 300 s default. Any other mood shows no map. The test then expects stunt to show "00000000" for RLevels. A race play with Play(2, n) should show only RLevels and "04:59" after one second.

In btnBook, StopAllCoroutines halts the earlier typing but leaves its partial text in Storytext. AutoType probably types onto whatever is already there. So I clear Storytext.text before starting it again. The story test currently blanks the text by hand before the second tap. That workaround goes, so the test checks that btnBook itself produces the clean line.